The sound settings screen keeps its on/off icons in sync with the sound and music volumes. It does this by passing each comparison through a redundant `? true : false` conditional. That appears in every place that updates the icons: the initial setup, the Sound and Music handlers, and both slider callbacks. The code reads as noisy and invites copy-paste drift. I'd like these icon updates simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the "on" icon shows when volume is above zero, and the "off" icon shows when it is exactly zero.

Every handler in SoundSettings ends by toggling a pair of GameObjects. For sound, soundOn gets activated when MSound.volume > 0 and soundOff when MSound.volume == 0. Music does the same with musicOn and musicOff against MMusic.volume. Each of those comparisons already produces a bool, yet it is wrapped in a conditional that maps true to true and false to false. The wrapper adds nothing, but it appears twelve times across the setup block, Sound(), Music(), MusicSlider_OnUpdate and SoundSlider_OnUpdate.

The fix is to pass each comparison straight to SetActive. I also considered folding each pair into a small helper, or deriving the "off" state as the negation of the "on" state. I'm not doing either. Negation would quietly change behaviour for a negative volume. Right now a negative value shows neither icon, because it is neither above zero nor equal to zero. Writing the off state as !(volume > 0) would start showing the off icon in that case. Whether negative volumes can happen at all depends on the slider range and on what MSound and MMusic accept, and that still needs a look. Keeping both comparisons exactly as written keeps the change purely cosmetic. The helper would be a bigger restructuring than this cleanup calls for. The float equality check with zero also stays as it is, since it matches current behaviour and a slider dragged to its end yields exactly zero.

Nothing else has to change. The slider assignments, the profile writes and the comment about SoundSlider_OnUpdate possibly firing again all stay the same. Any test should check that, for volume zero, a positive volume and the slider callbacks, exactly one icon of each pair is active and matches the volume, the same as before.